There is no contract for an item's gain, delay and polarity editor. Callers cannot get one from the program's composition and cannot react to each edited value. They need a way to create the editor, hear about every gain, delay or polarity change on its own, read and set the values, and show or hide the editor's warning.

Right now this interfaces namespace only holds an interface with kqqv(object control). Nothing describes the editor itself. The editor control raises each change as its own event, and it subscribes only after its setup writes so those writes raise nothing. Its usings are also moving to the BRASATRA namespaces. I want a contract that mirrors the editor:
- three separate Action events, one per value, rather than a single combined "changed" event, so a listener knows which value moved;
- show and hide calls for the warning;
- gain in dB, delay in ms and the polarity flag as get/set properties;
- a small factory interface whose txez() makes editors.

The test obtains its editor through s4fgwi.sidu's txez(). How sidu relates to this new factory interface still needs a look.

The editor fetches a "warning" icon through an image provider. So the composition probably also has to export an IIconLoader, or the editor falls back to building its own loader. The test should compose the real program and create an editor through the factory. It should check that gain shows 1 decimal place and delay shows 3. Stepping each up-down and checking polarity should log exactly "gain 1.1", "delay 2" and "polarity True", in that order. Showing and hiding the warning should toggle the warning label's visibility.